The project check's error entry type carries an opaque name, GUX. That name tells a reader nothing, even though the type sits in signatures across graph drawing, trace plotting and the model checks. I want it to have a descriptive name so its purpose is clear wherever errors are passed around. The check's behaviour and the data each error holds must stay exactly as they are.

GUX holds one entry from the project check. Its constructor takes an XGSLabDebugErr, up to three indices, a value, a cellOk flag and an optional name. The doc comment on the class already names LRX as the warning counterpart. Here, DrawGraph and the public O method take List<GUX> for the errors and pass them on to a new LT window whose coz may be an XKN carrying the marks. Nothing in these signatures says what the list contains. That is why I'm renaming the class itself, to ProjectCheckError, rather than adding a wrapper or alias. Every use then reads plainly, and the compiler catches each site I miss.

This is a mechanical rename. It reaches the signatures of DrawGraph and O, ShowGraph's optional parameters and its explicit null casts, the trace-values helper, the Errors properties and backing fields, the XKN and drawing-state fields, and the places that construct entries such as _CE_NO_GEOMET_COND and _CE_CONDUCTOR_STEP_TOO_FAR. Constructor arguments and order stay the same, so behaviour does not change. A clean build is the main check. Beyond that, a check run should still report the same errors with the same indices and marks.